Several spots in the code carry dead weight. Some local variables are assigned once and then used only on the next line. Some delegate variables start out null and are then checked for null anyway. One method assigns a cast result that is never read, and a throw statement ends in a stray extra semicolon. None of this changes what the program does, but it makes the cross-thread UI setters and helpers harder to read and invites questions about intent. The code should be tidied so that it behaves exactly as today, with the noise gone.

The cross-thread property setters on the form all follow the same pattern. TxtToScroll and ConnectionButtBackground each declare a delegate local initialised to null. Inside the InvokeRequired branch, they test whether it is still null before assigning an anonymous method. EnabledControls does the same thing seven times with del1 through del7, one for each control: SelComPort, SelRotation, PSNcheck, RTcheck, SetupLinkLbl, SaveButt and SelBaudRate. Each one is declared null a few lines earlier and never touched in between, so every null check is always true. The pattern looks like caching, but nothing is cached, because the variables die when the setter returns.

I can go one of two ways. I could make the caching real by moving the delegates into fields, which would give the null check a purpose. Or I can drop the pretence and build the delegate where it is used. The anonymous methods capture only the form's own controls, so a cached field would work. But it would add state to the form for no measurable gain in a setter that runs on UI events. I prefer to declare the delegate inside the InvokeRequired branch and assign it in the same statement. In EnabledControls, each if-block is its own scope, so every block can call its local simply del. There is no need for seven numbered names, and that is legal C# because the scopes are siblings, not nested.

The behaviour has to stay identical. Each setter still calls BeginInvoke with the delegate and the value when called off the UI thread, and still assigns the property directly otherwise. The else branches stay as they are. The comment about BeginInvoke queueing updates in order still applies, because the calls happen in the same order as before. The only difference is that a new delegate instance is created per call, and that was already the case.

The same tidy-up fits the other small spots. During startup, nameFile is assigned Constants.LogFilePath and then immediately concatenated with dir to build the Logger path. Inlining the constant gives the same string, and the Logger is still constructed before the directory check, which is what the comment there asks for. ConvertByteArrayToString stores the Windows-1252 decoded string in a temporary only to return it, so it can return the expression directly. A throw of System.Exception built from e.Message ends with a double semicolon. I remove only the empty statement and leave what is thrown and the comment about it alone, because changing exception handling is a separate matter. In the type converter's ConvertTo, SourceFileData is cast from value and never read, since the method returns the fixed label "Source File". The cast can go, while the type check in the condition stays.

Other files change in the same pass. I should scan the project for the same null-initialised delegate idiom and for single-use temporaries, so the style stays consistent. I also need to confirm that no code elsewhere relied on those locals, which it cannot, since they were locals.

Because this is behaviour-preserving, a test should pin down outcomes rather than structure. Setting TxtToScroll, EnabledControls and ConnectionButtBackground from a background thread should update the controls once the UI thread processes its queue. Setting them on the UI thread should update them immediately. The log file should be created at the same path under the LOG folder. ConvertByteArrayToString should round-trip bytes through code page 1252 as before, and the converter should still produce "Source File" for a SourceFile value. A clean build with fewer warnings is a useful secondary check.